Two things are wrong in the EA RSP module's JSON handling. When a response contains an object or array with another object or array nested inside it, the value extracted is cut off at the first closing bracket, so nested data is lost or mangled. Separately, routing a source to an output lands on the wrong amplifier input: it is off by one. Selecting input 1 on an output should make the amplifier report source 1 on that output. Both need fixing so that parsed responses are complete and routing commands do what the user asked.

In GETOBJECT, after locating the extracted text in RESULT, the code sets POS to the first E_CHAR and then loops while another S_CHAR exists and lies before POS. The search for that S_CHAR starts at POS itself, so whatever it finds is at or after POS, and POS being greater than it can never be true. The loop body never runs, and the match always ends at the first closing character. With nested braces or brackets, that is the inner object's close, not the outer one. The walk needs to move forward from the opening character instead. I'll track S_POS, starting at 1, which probably assumes RESULT begins with the opening S_CHAR; the earlier lines that build RESULT need a look to confirm it. On each pass I look for the next S_CHAR after S_POS. If one exists before POS, it is a nested opener, so S_POS moves to it and POS moves to the next E_CHAR. This pairs every inner opener with one more closer.

Edge cases: a sibling object that opens after POS fails the comparison, so the loop stops correctly. If no further E_CHAR exists, Find returns 0, and the loop then ends because 0 cannot exceed a found position. Malformed input still yields a truncated result rather than a hang. The check is plain character counting, so braces inside string values are not special-cased.

For API_SetOutputSource, the value sent is ItoA(INPUT). INPUT is probably zero-based by the time it reaches this function, while the amplifier's source numbers are one-based, so the command should send INPUT + 1. The output index goes through MAKEKVPAIRINT unchanged, and I'm leaving it alone. The job test should assert that SELECT_INPUT 1 on output 2 ends with amplifier.Source[1] equal to 1, and that only one set_outputsource1 request is served. A test with a nested JSON response would pin down the GETOBJECT fix.